Test-result descriptions in the EPR test cases show enum values by their raw C# identifiers. Readers see "Ext_Src_Cap_Check", "Power_negotiation", "TX" or "mPPS1_TarPWR" instead of the names those values are declared to display. The same happens in the FRSwap, power and other test modules. Reports should use the proper declared name for every enum value placed in a description: message types, AMS names, origins, secondary message types, VIF fields and DUT type. The rest of each message, including its numbers, indices, voltages and wording, should stay as it is.

Every failure and pass description in these EPR checks is built with string.Format or an interpolated string. Enum values such as MsgType.Ext_Src_Cap, AMSName.EPR_Mode_Enter, OriginType.TX, MsgTypeSec.eLoadCurrentRequest and USB_PD_Module_C2_Enums.mPPS1_TarPWR are passed in directly. Formatting an enum calls its ToString, which yields the member identifier with underscores and internal prefixes. The report therefore exposes code names rather than the spec-style names the enums declare.

I can't override ToString on an enum. A central fix inside UpdateTestDesc won't work either, because by the time it runs the string is already flattened and it can't tell which words came from enums. Hardcoding literal text at each site, the way a few messages already spell out "Get_Sink_Cap", would copy the names into every message and drift from the enum definitions. So each formatted enum argument should go through a single extension that returns the declared name, which I'll call DeclaredName. That keeps the text tied to the enum declaration, and the call sites stay recognisable. I still need to confirm whether an extension like this already exists in the project or has to be written. It should fall back to the identifier when a member has no declared name, so nothing prints empty.

The conversion applies to compile-time constants and to runtime values alike. Runtime values include msg.msgType, objReqMsg.msgType, prevMsg.msgType, tstRespMsg.msgType and amsEPRChildCheck.m_AMSName. The last one appears in two PDTestResult titles, the "sequence check at AMS index" one and the PDO voltage/current one, so primary check titles change as well, not only descriptions. Arguments that aren't enums stay untouched: (uint)value, ActualGlobalIndex, AmsIndex, pdoIndexElement.DecValue, the voltage strings, dStopTime and the limits. The control flow and the TestResult assignments don't change. Only the text does.

Some edge cases need care. In the FRSwap module the VIF value powIntrAvail can be null, so it needs a null-conditional call there and must not throw inside the Skipped branch. ModuleHelper.DUTType in the power tests is also formatted, and I should check it is an enum before converting it. Any enum member without a declared name must still render readably through the fallback. The comparison in the load check, tstRespMsg.msgType == MsgType.EPR_Get_Source_Cap, compares values and not strings, so it is unaffected.

Other modules share the same pattern: FRSwap, the power tests and the EPR hard-reset check that formats OriginType.UUT, MsgType.GoodCRC, MsgType.EPR_Mode and MsgTypeSec.CMD_EN_EPR_MODE. They should be converted in the same sweep so reports are consistent across suites. I should also search for remaining formatted enums, in both string.Format calls and interpolations, rather than trusting that I've caught them all by eye.

A test should take a few enum members, at least one with a declared name that differs from the identifier and one without. It should assert that the extension returns the declared name for the first and the identifier for the second. It should also pin down a sample description, such as the "Check the {0} sequence and confirm the failure" message for AMSName.Ext_Src_Cap_Check, and confirm the output carries the declared name while the surrounding wording and any protocol index text stay unchanged. A null nullable-enum case should produce an empty placeholder rather than an exception.